The managed Color wrapper gives no way to read the colour it wraps. Callers get IColor values back from the drawing API, for example line and fill colours, and need the packed ARGB value, the individual channels, and a quick check for whether the colour is opaque or fully transparent.

The Color class only holds m_pNativeInstance, hands it out through gen__get_native_object, and implements Equals. Nothing reads the colour value, so the new Api getters that return IColor give callers an opaque handle. I want one native read, Module1.Color_ARGB, that returns a packed uint. That matches how the sibling wrappers expose Twips.Value and Selection.Size. After the native call I use GC.KeepAlive(this) so the finalizer cannot release the pointer mid-call.

I derive A, R, G and B from ARGB by shifting and truncating to byte. This means one native call per channel read. That cost is acceptable, and it avoids adding four more native entry points. IsOpaque compares A against 255 and IsFullyTransparent compares it against 0. Semi-transparent colours are neither. Tests should pin the channel order (A in the top byte, B in the low byte) for a value like 0x80112233. They should also pin both transparency extremes. The IColor interface probably needs the same members added.